The shared lock in the online ASCII export base class is named testLock. That suggests it exists only for tests, but it actually keeps the export file writers from being swapped or interleaved while analyzers write to them. The name should say what it guards, in every exporter and comment that refers to it.

OnlineAsciiExportBase declares a protected readonly object testLock. Open, Close, the per-array writer creation, and the writer-dependent paths all take it. So do the spike, sweep, burst and PSTH exporters around every access to mapArrayIndexToStreamWriter. Its real job is to serialize file writes and keep writers from being replaced mid-update, so "test" is misleading. A reader might think it is safe to drop or bypass. I'll rename it writerLock. Keeping one shared lock object, not one per array, preserves the current behaviour, where Open can dispose writers while appends wait.

Because the field is protected, every derived exporter references it. The spike analyzer's Append and its layout loop, the sweep writer, both burst methods and the PSTH Update all need the new name. The comments that mention testLock in the spike Append and the PSTH summary must change too. No behaviour changes, so a test only needs to confirm that everything builds and that concurrent appends still produce whole, non-interleaved lines per file. Any other subclasses elsewhere in the project probably need a check for the old name.